When the trade account check in CheckXHTYInput fails, focus stays where it was. When a later field check fails, focus is pulled away from that field to the account box. Focus should land on whichever field actually failed, so users can correct it.

Today CheckXHTYInput calls focuser.SetTradeAccountFocus() in the inner branch. That branch is reached after the account check has passed but a later field check has failed. From the comment there, that failing check has already moved focus to its own field, so the extra call overrides it and sends the user to the account box, which was valid. Meanwhile the outer path, where the account check itself fails, returns false without touching focus. The doc comment even describes that as intended. The focus call is simply on the wrong branch.

The fix is to move the SetTradeAccountFocus call from the inner failure branch to the outer one, and reword the doc comment and inline comment to match. The return values and the order of the checks stay as they are. A test with fake IXHTYCheckInput and IXHTYSetFocus should cover three cases. If the account check fails, the method returns false and SetTradeAccountFocus is called exactly once. If a later field fails, the method returns false and SetTradeAccountFocus is never called. If everything passes, the method returns true with no focus call. Callers that relied on the old focus behaviour probably deserve a look.